In the stats window, the keyboard selection does not reset when moving between pages. After pressing Escape back to the regions, the old index and highlight carry over. Direction keys on the satellites page still try to move a selection there is nothing to select. Closing and reopening the window can leave a stale highlight, and possibly the wrong page showing. Each page and each reopen should start with nothing selected, only the regions page visible, and no button left highlighted.

Today `OnEnable` in the stat window manager only sets `currentState` back to `StatWindowStates.Regions`. It leaves `curSelectedBtn` as it was and does not touch which `pages` are active, so a reopen can keep the previous page's object visible and its highlight. The Escape path steps the state back by one, relying on the enum being consecutive, but it also keeps `curSelectedBtn`. The next direction key then navigates from an index that belonged to another page. `ButtonCount()` returns 0 for Sattelites, and W/A/S/D still call `Navigation` with that zero count and then `CurSelectedButton().OnSelectButton()`, which is probably out of range or meaningless.

I reset in the two places where the page changes. On enable and on going back, I deselect the current button if there is one, set the index to -1, and in `OnEnable` activate only the page matching `currentState`. The direction keys are gated on `ButtonCount() > 0`, rather than special-casing Sattelites, so any empty page is covered.

The test should check these things:
- After going back to the regions, the first key selects index 0.
- The old country button returns to white.
- W does nothing on the satellites page, and the index stays -1.
- A reopen shows only the regions, with no selection.